CanBeMeshesCombined can approve a set of meshes whose combined flat result goes over maxVertexCount. Flattening gives every triangle corner its own vertex, so the check should use that flattened size rather than the source vertex count. Otherwise an oversized combine gets through.

Today CanBeMeshesCombined adds up sharedMesh.vertexCount over every child MeshFilter, and it returns VertexCountLimitExceeded only when that sum is greater than maxVertexCount. The flat mesh generator splits shared vertices so that each triangle index becomes a vertex of its own. The output vertex count is therefore the index count, sharedMesh.triangles.Length, not vertexCount. An indexed mesh with a few vertices and many triangles passes the check even though the flattened combine would break the limit. I'll sum triangles.Length and leave the comparison as a strict greater-than, so exactly maxVertexCount is still allowed. The header comment also needs updating to say the sum is of index counts.

One cost is that triangles copies the index array on each call. Summing GetIndexCount over the submeshes would avoid the copy, so that alternative still deserves a look. The test should build a mesh with only four vertices but 65,001 indices and expect VertexCountLimitExceeded. That pins the new meaning of the check.